When lost-file registration for a record storage folder finishes, the stop log entry names only the folder. There is no way to tell from the log how long the scan took. The stop message should also report the elapsed time in whole seconds, so slow registrations can be spotted.

Right now RegisterLostFilesStopEvent takes only the folder and formats LogEventMessages.RegisterLostFilesStopEvent with that single argument. Its doc comment says so explicitly. The event is built once the registration has run, so the caller is the natural place to measure the duration. I'll add a TimeSpan parameter and pass (int)duration.TotalSeconds as the second format argument. The cast truncates, so anything under a second shows as 0. That's fine for a log line, and the comment will say "whole seconds". I'm passing a TimeSpan rather than a precomputed int so callers can't mix up units.

The resource string needs a {1} placeholder. Without one, the duration is silently dropped rather than throwing. Every call site that constructs this event has to be updated to time the work, probably with a Stopwatch around the registration. A test should build the event with a known TimeSpan, such as 2.7 seconds, and check that the message contains the folder and "2".